Running the update command with --last on a path outside any workspace does not fail with the usual "not a workspace" error. That check only happens later, after the update-to-latest route has already run. The --last case should reject non-workspace paths up front, with the same ISNOT_WK error that other invocations give.

Today the command computes `wkInfo` and then branches. An explicit --last, or running from the workspace root without --changeset, goes down the update-to-latest route, which skips the pending-changes questions and the shelve and reapply steps. The `wkInfo == null` check that throws `CmException("ISNOT_WK", path)` sits further down, after the notifier is built. The existing comment admits that the --last route runs before that check. So a --last invocation on a non-workspace path reaches the update-to-latest code with a null `wkInfo`. It probably fails there in some less clear way, or does something undefined.

I'll add the same throw right before the branch, guarded by `bLast && wkInfo == null`, and update the later comment to say --last is checked earlier. I'd rather not move the whole check up. The non-last paths may depend on the work done between the two points, and that ordering needs a look before I change it. Tests should cover --last on a non-workspace path raising ISNOT_WK, and --last inside a workspace behaving as before.